Pressing a UI button in the host program never plays the button click sound. In the Unity scene, each button's click list plays that sound before the button's own handler runs. The host should behave the same way, so that every press makes the click sound. When the player has sound muted, presses should produce no "Sound: button" output.

Right now the host creates the AudioEffects component on the controller and sets its audioSorcePack to the sounds object. It keeps no reference to that component. When a press command matches an active button by name, the host calls only the handler stored in the buttons list. The inspector gives every button two click entries, the button sound first and then its own handler, but the host only wires the second one. So no button ever sounds. I'll keep the AudioEffects component in a field when I create it. In the press path, inside the existing try block, I'll call playButtonClickSound just before button.Value(). Putting it in the shared press path covers every button at once. The alternative, folding the sound into each stored handler, would be repetitive and easy to miss for new buttons.

Muting stays with the sound component itself. It probably checks the muted sources and reports nothing, and that needs confirming. The test should check three things. Pressing SoundButton outputs "Sound: button", since the click sounds before the toggle mutes. A following press of bPlay while muted outputs no button sound. After unmuting, pressing Level1 outputs the sound again.